Font sizes in the UI setup code are written as a scale factor times a literal and then wrapped in an extra float cast. This makes long control-building code harder to read. Please clean the expressions up across the forms without changing any control's font size.

Each control's font is built from BasicFontName and a size such as 11 * MagnifFontSize, wrapped in (float)(...). This label, LabelADCCoefSensor2Measure5, is one of many places that do it. MagnifFontSize is probably already a float. If so, multiplying it by an integer or float literal already gives a float, and the cast does nothing. Whether the literal is 11 or 9f makes no difference here, since both promote to float. I am dropping the cast and the extra parentheses at every such call site in this file and the others. Location points keep their int casts, because those casts truly narrow the value.

A shared font-creation helper would cut the repetition further. It would also touch every call site's meaning, though, and I only want a mechanical tidy-up. The build settles the one risk. If MagnifFontSize turned out to be a double, the Font constructor would reject the uncast argument, so a clean compile confirms the type. A check should then pin down that the rendered font sizes stay the same at several magnification values.